Once I tap "to title" on the pause screen, the game keeps taking taps on the overlay while the quit is under way. Another tap on "to title" starts a second quit, and a tap on "Resume" can start resuming in the middle of leaving. The game should honour only the first choice, record exactly one quit, and keep the pause overlay up until the game selector loads. The pause screen's floating-circle effect should also stop when the game resumes.

Right now `Update` handles overlay taps only while `IsPause && !isCountdown`. `isCountdown` is the guard against a double trigger, but it only covers the resume path. `CRGoToTitle` never sets it, so during the quit's click sound and transition a second tap on `touchAreaResume` or the to-title area starts another coroutine. That probably means a second quit analytics event and a resume racing the scene change. The fix is to set `isCountdown=true` at the very start of `CRGoToTitle`. I reuse the existing flag instead of adding a separate "quitting" flag because the tap guard in `Update` already checks it, and both flows need the same rule: ignore further choices once one has begun. The comment on the guard needs rewording to match. Leaving it set is probably fine, since the scene is going away, but I still need to check where `isCountdown` is cleared so nothing relies on it being false after a quit.

A second problem: the pause routine starts `CRPlayFloatingCircle` without keeping a handle, so nothing can stop it. On resume it keeps running after the overlay is hidden. I'll store the enumerator in a field, `floatingCircle`, and stop it next to `ie` after the 0.3 s real-time wait, with a null check in case resume runs before any pause has started it. A new pause overwrites the field, so a stale handle does no harm. The test should pause, tap to-title, then tap to-title and Resume again. It should assert that the pause screen stays active, that the game selector loads, and that exactly one "Quit " event is recorded.